Two print handlers in this form each carry their own copy of the same printing logic. Each sends the report to the printer and, when no printer is installed, catches the engine's invalid-printer exception and shows its message in an error box. Keeping two copies in step is error-prone. Both paths should share a single implementation, and what the user sees must not change.

Right now, two places in this form, around the earlier and later print handlers, call sectionReport.Document.Print() inside an identical try block. Each catches System.Drawing.Printing.InvalidPrinterException and shows ex.Message with Resources.ErrorTitle, an OK button and the exclamation icon. Both copies sit after an early return and before GC.Collect(). The duplication is the only problem. If someone changes the message handling or widens the catch in one place, the other will silently drift.

I'll move the block into a private static helper that takes the SectionReport, and keep the explanatory comment with it. Static works because the body touches no instance state: MessageBox.Show is given no owner, and Resources is static. Each handler then calls the helper at the same point, so the early return still skips printing and GC.Collect() still runs afterwards. I'm deliberately not merging the two handlers themselves, because their setup before printing probably differs. Behaviour must not change: other exceptions still propagate, and the message and title stay the same. A test should confirm that both print paths show the same dialog when no printer is available.